The policy publishing helpers still identify policy bodies through the old per-module body-type constants, and they pull in a number of namespaces that are no longer needed. Nearby code is moving to a single shared set of security feature names, so this file is now inconsistent with it. It should use the same shared feature identifiers, so that protector, encryptor, settings and agent-protector bodies are looked up by the same names everywhere. Its imports should be trimmed to what it actually uses. Publishing behaviour must stay exactly as it is today.

Right now GetPolicyBody checks the policy for a protector body first and builds a SecurityPolicyFormatter from its legacy body. Only if there is none does it fall back to the encryptor body's string form, and otherwise it returns null. The validity check further down returns false when the master has none of the protector, settings, encryptor or agent-protector bodies. All of these checks key off DlpPolicyBodyTypes. Elsewhere in the codebase the same lookups are moving onto SecurityFeatures, which replaces both DlpPolicyBodyTypes and ReservedFeatureNames. Keeping this file on the old identifiers leaves two vocabularies for the same thing, and probably keeps dependencies alive that the cleanup is trying to drop.

The fix is a straight rename: Protector becomes SecurityFeatures.PROTECTOR, Encryptor becomes ENCRYPTOR, Settings becomes SETTINGS, and AgentProtector becomes PROTECTOR_AGENT. The ordering stays the same, and so does the protector-before-encryptor precedence, the GetLegacyBody versus ToString difference, and the null fallback. I considered keeping DlpPolicyBodyTypes as an alias, but that would defeat the point of one shared vocabulary. I also drop the imports that look unused here: ApplicationShell, Database, OpenSSL, Framework.Libraries, Memory and the PF alias. SecurityFeatures probably resolves through the Caltavex.Common using that stays. I still need to confirm that nothing else in this file depends on the imports I remove, so the build is the real check.

The main risk is that the new constants do not map to the same underlying feature keys as the old ones. If PROTECTOR_AGENT were not the exact equivalent of AgentProtector, valid agent-protector masters would start being rejected. Tests should cover four cases. A policy with both bodies yields a formatter built from the protector body. An encryptor-only policy yields a formatter from its string form. A policy with neither yields null. A master carrying only an agent-protector body, or only a settings body, still passes the body check.